The tank AI test body sits inside a bare pair of braces that does nothing. It has no `using`, no condition and no scoping need, and it pushes the whole test one indent level deeper than the other tests. A sibling test for the stage graph tasks has the same stray block. I want that extra block gone, with the test brought back to normal method-level indentation. Behaviour must not change: same setup, same frame counts, same assertions. The reason is readability, and so that future edits to these tests don't carry a confusing, meaningless scope.

`TankPatrolsFindsTheGunshipFiresAndDiesWithItsDeathMotion` wraps its entire body in an anonymous block. Nothing in the test needs that scope. The locals (`gunship`, `tank`, `fired`, `y`) are declared once and never shadowed, and the closing brace of the block is immediately followed by the method's closing brace, so nothing outside the block could observe the scope ending. The block is just noise, and it makes the test look as if it's guarding some disposal or lifetime boundary when it isn't. The graph-tasks test in the stage tasks suite has the identical pattern, so I'll flatten both together and keep the suites consistent.

The fix is purely structural. I drop the outer braces and dedent every statement one level. The semantics stay the same: `LoadStage`, placing the gunship at z 3000, running 240 frames and asserting the "Patrol" state, moving it to z 300, the loop of up to 600 frames checking for a `Projectile`, the "ai_NestedFSM_VehicleCombat" assertion, the lethal `Damage` call, then 30 frames and the death checks. One spot needs care. The inner `for` loop's braces must survive while the outer block's braces go. Getting the pairing wrong would either orphan the loop body or swallow the assertions into it, and that would silently change which statements run once versus per frame.

I considered alternatives, such as splitting the test into patrol/combat/death phases or extracting helpers. I rejected them because they would alter what the test pins down, which is one continuous scenario through the state machine. No production code is touched. Verification is that the test still compiles and behaves as before. The block introduced no variable scoping that the remaining code depends on, so removing it cannot introduce name clashes. The existing assertions already cover the behaviour, and no new test is needed for a formatting-only change.